In Quart<T>.Equals, the local that holds the cast argument is named "quarted", which reads awkwardly and says nothing about its role. It should be named so the comparison reads clearly as this instance against another, with no change in behaviour.

Equals casts obj to Quart<T> with "as" and returns false if the result is null. Otherwise it compares m_first through m_fourth of this instance with those of the cast value by calling Equals on each. The local's name, "quarted", suggests something that was made into a quart rather than the object being compared. "other" is the usual name in equality overrides and makes each member comparison read plainly. I am choosing a pure rename over a wider rework of the method so that behaviour does not change and the change is trivial to review.

Edge cases are the same before and after. A non-Quart or null argument still returns false. The existing comment stays true: a null member on this instance still throws NullReferenceException, while GetHashCode tolerates nulls. That mismatch needs its own fix. Any test should only confirm that equal quarts compare equal and that a foreign object compares unequal.